In the leave screens, tapping send on the leave registration more than once leaves several completion handlers attached, so Close runs more than once. The leave request and balance fragments likewise pile up handlers on each resume. Each event should trigger its handler once.

Right now LeaveRegistrationSendClick subscribes an anonymous lambda to ViewModel.RegisterLeaveRequestCompleted every time send is tapped. A lambda cannot be unsubscribed by reference, so each tap adds another handler that calls Close(false), and nothing removes them. The fix needs a handler with a stable identity. I'll move the lambda's body into a named method, RegisterLeaveRequestCompleted, that calls Close(false). Then I'll unsubscribe it before subscribing again. Removing a handler that isn't attached does nothing, so the first tap is fine and later taps leave exactly one handler. I'm keeping the subscription at the point of sending rather than moving it, so the behaviour stays close to today's.

The two fragments have the same problem on resume with GetLeaveRequestCompleted and GetLeaveBalanceCompleted. They already use named handlers, so they only need the same remove-then-add step. A test should tap send twice, fire the completion event, and assert Close is called once. A second test should resume a fragment repeatedly, raise its completion event, and assert the handler runs once.